The request facade files in the SequenceAuthLibrary carry a pile of using directives for namespaces they no longer reference, such as TAIshakuFileDef and the various charge namespaces. We want each file to import only what it actually uses. That cuts compiler noise and hidden coupling, and it makes the later renaming work easier to follow.

This file in Facade.DevRequests imports several namespaces: CommonLibrary.TAIshakuFileDef plus the BookletCharge, FoldCharge, OnePointStapleCharge, OtherFoldCharge, Punch and MultiPointStapleCharge namespaces. From what I can tell, the only types the body still touches live in FoldChargeNS, so I plan to keep that one and drop the rest. Before I delete a directive I will search the file body for each type from those namespaces, because a missing using would break the build rather than fail quietly. The same cleanup is going through the sibling request classes, and the ApplicationType renames are happening alongside it.

Some sibling files refer to FunctionVersion both as a type and as a property name. In those files an alias is probably clearer than a full namespace import. This file doesn't seem to need that. The check here is simply that the project still builds with no new errors. It is also worth confirming that the removals did not make any type name resolve to a different namespace. Behaviour should not change at all.